Event ownership checks compare IDType against the bare numbers 0 and 20. Readers have to rely on nearby comments to know that 0 means an individual and 20 means a couple. The code should say "individual" or "marriage" by name, with behaviour unchanged, so mistakes are easier to spot.

In this file, three places compare an event's IDType to 0 or 20. One follows an event to its owning person when resolving owners. One collects both spouses of a couple. One, in the event-link lookup, maps IDIDOwner back to an IDIR. An EventIdType enum already exists and is used elsewhere for IDERType checks, with members Individual and Marriage. So I will cast those members to int and compare against them instead of inventing new constants. This only works if Individual equals 0 and Marriage equals 20. I need to confirm that in the enum definition. Otherwise this is a behaviour change, not a rename.

The same literals appear in the event editor code and in the link listing code, so those get the same treatment. That includes the ownerIDType assignments and the eventLink.IDType default. The elType = 0 assignment beside one of these checks is a separate value and should probably stay a literal for now. A test should confirm that owner resolution for person and couple events gives the same results as before.